The legacy recipe-export helpers live in a partial class whose name no longer matches what the rest of the code expects. They also depend on an `xml` helper reference for parsing stored XML. The project should build again, with every partial of the class under one consistent name and the TEMP-rooted XML still parsed the same way.

The class is a static partial class, `AlritiaOldSylenex`, and it is split across at least two files. Both pieces have to move to `AlritiaOldEkang` together. If only one moves, the parts split into two classes and any cross-references between their members break. Callers outside these files probably use the old name too and still need a look. The helpers here call short-named functions that appear to come from the new `Alritia.Sylenex.js2cFunctions` partial class. A `using static` import lets those calls resolve without qualifying each one.

The method that reads stored XML goes through `xml.LoadStringXml`, and it is unclear what `xml` resolves to. I'll call `Alritia.WebFramework.XmlHelper.LoadStringXml` by its full name so it can't be ambiguous with the static import. The behaviour stays the same: the stored text still needs a root TEMP element, or `SelectSingleNode("TEMP")` gives null and `InnerXml` throws. A test should check that the inner XML of a TEMP-wrapped string comes back unchanged.